The kick controller is hard to read. Its private state lives in one- and two-letter fields: s, st, d, h and canv. The coroutine that turns a shot into a miss after four seconds is called tme. Anyone editing the shot flow has to keep checking the doc comments to learn what each one means. Start also has a stray GetComponent call whose result is thrown away. I want these renamed so the code explains itself, and the dead call dropped. Gameplay, scoring, PlayerPrefs keys and the inspector-facing public fields must behave exactly as they do now.

The kick script runs one shot through a few private integers. s is the shot phase: 0 while aiming, 1 once the ball is kicked, 2 once the Curve coroutine has waited 0.2 seconds. st is a latch that stops Update from starting Curve twice. d holds the direction set by right() and left(), with 1 for right and 2 for left. h is the shot result: 0 undecided, 1 scored, 2 missed. h also indexes wins when the banner sprite is chosen. canv is a cached copy of main's localPosition, and the kick pushes its x to 3000 to move the aiming UI off screen. The doc comments already say what s and h mean, which shows the names alone don't carry it.

I'm going to rename them: shotPhase, curveStarted, direction, result and mainPosition. tme becomes ShotTimeout, because it waits four seconds and then treats an undecided shot as a miss. Every field involved is private, so renaming can't break serialized inspector references or other scripts. Those could only see the public fields, and I'm leaving all of those alone: ball, boot, main, win, the sliders, ScoreText, wins. The coroutines are started with StartCoroutine and a method call, not a string name, so renaming tme breaks no string lookup. Right and left are public and probably wired to UI buttons, so they keep their names even though they don't follow C# casing.

I also considered turning shotPhase and result into enums, and curveStarted into a bool. That would read better. But result is used directly as an index into wins, and the doc comment says wins needs at least three sprites because of that. An enum would need casts at every banner update, and changing types widens the review. I'd rather keep this a pure rename, with identical int values and comparisons, so behavior clearly can't change. Type changes can come later on their own.

In Start, the line that calls CameraObject.GetComponent<Camera>() and discards the result does nothing useful, so I'll delete it. It had no side effect, since the component is fetched and dropped. CameraObject itself stays, because it may be referenced elsewhere in the script or assigned in the inspector.

The other piece is the comments that name the old fields. The OnTriggerEnter doc says scoring tags count only while h is 0. The reload coroutine explains that a goal during its one-second wait sets h to 1. Both need to say result so they don't point at a field that no longer exists. The trigger branches for win, tree, two, one and wall repeat the same pattern, so each h check and assignment, and each wins[h] lookup, gets renamed the same way. I need to catch every one, because the compiler will flag any I miss, but a stale comment won't be flagged.

There's no meaningful new test for a rename. What matters is that the project compiles and a play-through behaves the same as before. The aiming UI still jumps to x 3000 on the kick. The curve still starts about 0.2 seconds later. The first scoring trigger still wins and later ones are ignored. A wall hit or the four-second timeout still shows wins[2] and resets the saved score to 0. If there's an existing play-mode check, it should pass unchanged.